The main form no longer compiles now that its shared strings (the default message box caption, the registry key and value names, the backup and update prompt texts, the no-checks warning) are declared as constants or statics in a separate part of the form class. Every place that reaches them through the instance is now an error, and the update-check code also needs the application updater client type to resolve. I want the main form to build again with the same behaviour: the same registry values written at start-up, and the same prompts, captions and warnings shown to the user.

The main form reads a set of string fields through `this.`: the registry key and value names used when it records the application and companies folders under `Registry.CurrentUser`, the caption passed to nearly every `MessageBox.Show`, the automatic backup and update prompt texts, and the no-checks-for-this-employee warning text and caption. In the new part of the `MainForm` partial class, `strDefaultMessageBoxCaption` is an `internal const string` set to `strApplicationTitle`. The other names are probably declared the same way, as constants or statics, in one of the partial files. C# does not allow a constant or a static member to be reached through an instance reference, so each `this.strX` access becomes a compile error.

The fix is to drop the `this.` qualifier wherever these names appear and leave every call as it is. Inside the class the bare name resolves to the constant or static member. I don't want to turn the constants back into instance fields to fit the old call sites. The new partial file sets `strDefaultMessageBoxCaption` from a constant expression, and static helpers such as `GetMainFormInstance` sit next to it, so being const or static is the point of that split. Qualifying each use as `MainForm.strX` would also compile, but it only adds noise inside the class itself.

The same file builds an `ApplicationUpdaterClient` in the automatic update-check path. That type must resolve from `OSDSoft.OfflineSoftwareUpdater.Client`, so I add that namespace to the usings. Before relying on it I still need to confirm the assembly is referenced by the project. I also need to check that no other type from that namespace clashes with a `PayrollMate` name, since an ambiguity would only move the build error somewhere else.

Nothing in the logic changes. The registry block still opens the key writable, creates it only if it is missing, and writes both path values every time. Its catch handler still shows the exception message with the default caption. The deactivation branch still shows "Payroll Mate has been deactivated" with the default caption in both of its arms, then closes the application. The backup prompt and the update prompt keep their buttons and icons, and the no-checks warning keeps its OK button and warning icon. One edge case to check is whether any of these names also exists as a local or a parameter in the methods I touch. A bare name would then silently bind to the local. Going through each method should rule that out. Other files that use `this.` on the same members, such as dialogs holding a `MainForm` reference, probably need the same treatment and still need a look.

Mostly the compiler is the test: the project has to build with no errors about instance access to constants or statics. After that, a start-up check should confirm that the application-info key under the current user holds the exe folder and the companies folder under the expected value names. A few UI checks should confirm that the backup prompt, the update prompt and the no-checks warning still appear with the default caption and their original texts.